In the admin product list, deleting every product on the last page leaves the admin on a page index that no longer exists. The grid then shows an empty page or fails to rebind. After a bulk or single-row delete empties the current page, the grid should fall back to the previous page. The same problem exists in the other admin lists.

Right now the bulk delete handler walks dgProductList.Items and deletes each checked product along with its related records. The single-row delete handler removes one product. Both then reset categories and call SearchProducts. Neither touches CurrentPageIndex. If every remaining row on the last page, when it is beyond the first, is removed, the page index points past the end of the shrunken data set. I'll count the checked rows during the loop. If that count equals Items.Count and CurrentPageIndex is above zero, I'll decrement the index before rebinding. For the single-row delete, the page empties only when Items.Count is 1, so I check that directly.

I'm not recomputing the page from the total row count. A decrement is enough, because deletions happen only on the visible page. The CurrentPageIndex > 0 guard keeps the first page from going negative. The reviews, software, news, orders, advance payment and article grids need the same adjustment. A test should delete all rows on the last page and expect the previous page. A partial delete should stay on the current page, and emptying page zero should stay on page zero.